Plugin and skin code that deals with skin controls has no shared type for naming a control's kind (button, label, list view, carousel, and so on). It also has no shared way to name the entries in a list's cache, such as the default entry, the index characters and the index results. Callers end up passing bare integers that can drift apart between components. These should be available as proper enumerations in this shared definitions file. The existing action and metadata-editor declarations should be tidied for readability while keeping every value and signature exactly the same.

This file is a flat set of shared enumerations and COM interface declarations. Next to ItemAlignment and ItemGroupType it defines nothing that describes which kind of skin control is involved, or which cache slot a list is reading. Other code that needs those ideas, which I will update elsewhere, has to fall back on raw integers. I want two new int-backed enums. CacheKeys holds _Default=0, _IndexChars=1 and _IndexResults=2. The leading underscores are unusual for this file and I keep them only because the callers will use those names. CFSkinControlType lists Button through Undefined.

For CacheKeys every value is explicit, which matches how ItemGroupType and the other enums here are written. For CFSkinControlType I assign only Button=0 and let the rest number themselves, so Label is 1 and Undefined ends up at 14. This is compact, but the order becomes the contract: putting a new member in the middle shifts every value after it. Anything stored or compared numerically would then quietly change meaning. I will put a doc comment on the enum that says this outright. Writing out all fifteen values would be the other choice. I am leaving them implicit because the members are contiguous, and the comment covers the risk. Anyone who later persists these values should still think about pinning them.

In CF_Actions, the NONE, ROUTE_MAIN and ROUTE_REAR members currently sit on a trailing line after the long run of actions. I am moving them to the front so the special or routing values are read first, and the closing brace goes after NOTHING=999. No numeric value changes. One edge case is that several names share a value, for example ROUTE_REAR and MEDIA are both 2, and NONE is 0. The existing comment already warns that Enum.ToString on 114 may return either GPS or NAV. The same uncertainty applies to 2, and moving members around could change which name a particular runtime prints. Nothing should depend on that. I will still check whether any logging or comparison code relies on the string form of these values. The GPS member keeps its Obsolete and EditorBrowsable(Never) attributes, and NAV stays at 114.

In IWMMetadataEditor I am only putting each [PreserveSig()] attribute on its own line above Open, Close and Flush. The attributes, the marshalling of pwszFilename as LPWStr, the uint return types and the method order all stay the same. That matters because this is a COM interface, and its vtable layout depends on declaration order. So this is purely a formatting change, and I must not reorder or rename anything there.

The rest of the work is in other files. Callers that currently pass integer literals for control kinds or cache slots should switch to the new enums. Before adding members I also need to confirm that no other file in the assembly already declares a CacheKeys or CFSkinControlType in the same namespace.

Tests should pin down the numbers. CFSkinControlType.Label should be 1, GestureArea 13 and Undefined 14, so that an accidental insertion fails loudly. CacheKeys should have its three values 0, 1 and 2. The CF_Actions values should be checked after the reorder, including NONE=0, ROUTE_MAIN=-1, ROUTE_REAR=2, NAV=114 and NOTHING=999, so that moving members is proven to change no value. A reflection check on IWMMetadataEditor should confirm that the methods still come in the order Open, Close, Flush and that each still has PreserveSig.